The embedded web server's test currently expects an idle kept-alive connection to be closed, as though that avoided a browser hang. What a browser actually needs is the opposite: after a pause, the next request on the same kept-alive connection must still be answered. The test should require this and guard against regressions.

Today the keep-alive check in WebServerTests sends a single GET for /logo.gif with Connection: keep-alive. It then copies the stream to Stream.Null, which only finishes once the server closes the socket. So the test passes only if the server drops the idle connection. That rests on a wrong idea of the problem. A browser reuses an open keep-alive socket, so it depends on the server still answering on it after a pause. Closing the socket silently, or leaving it unserved, is what makes the next request hang. I want the test to describe that behaviour, and any server-side change to match it still needs a check.

The revised test stays on one TcpClient and reads through a StreamReader using the 28591 (Latin-1) encoding. It requests /nothere.htm with keep-alive and asserts the status line starts with "HTTP/1.1 404". Using a missing page keeps the first response small and predictable. It then sleeps a second, sends /stats.htm with Connection: close, and uses ReadToEnd to assert "HTTP/1.1 200" appears. The close header lets ReadToEnd finish, and the 5000 ms ReceiveTimeout stops a regression from hanging the test.